The R02 taxable-income figure (差引課税給与所得金額R02) can come out negative on the withholding ledger. The only check compares total deductions with the salary amount before the income adjustment deduction. When deductions fall below that amount but above the amount after the adjustment deduction, the R02 figure is computed from a negative difference. The R02 taxable income should never go below zero. It should be 0 whenever the H30 deduction total is at least the adjusted amount. The H30 figure should keep behaving exactly as it does now.

Right now a single condition decides both taxable incomes. If `_給与所得控除後の給与等の金額Amt > _合計控除額H30TDA`, I compute H30 from the unadjusted amount and R02 from `_給与所得控除後の給与等_調整控除後Amt` minus the same deduction total. Otherwise both are set to 0. The adjusted amount is probably never larger than the unadjusted one, because it comes after the adjustment deduction. So there is a band where the guard passes but the R02 subtraction goes negative, and `DecimalIntegerTruncation` then receives a negative value. That breaks the assumption, stated in the existing comment, that the two lines agree on zero.

One option is to split the block into two independent if/else checks. I prefer to keep the outer guard and add an inner conditional on the R02 assignment alone, comparing the adjusted amount with `_合計控除額H30TDA` and falling back to `0m`. This keeps the H30 path untouched and adds no new branches elsewhere. It also makes clear that R02 can only be zero in more cases than H30, never fewer. The outer else still zeroes both, which is correct because failing the unadjusted check implies failing the adjusted one. I also need to update the comments: the one saying a single guard covers both, and the else-branch note claiming H30 and R02 never disagree on zero, since now they can.

Tests should cover deductions below the adjusted amount (both positive, R02 truncated to thousands), deductions equal to the adjusted amount (R02 is 0 under strict greater-than), deductions between the adjusted and unadjusted amounts (H30 positive, R02 is 0), and deductions at or above the unadjusted amount (both 0).